The code that notifies change listeners is copied into several places, and each copy calls every listener separately and logs a warning if one throws. The copies can drift apart. There should be one shared routine, so every event behaves the same: a failing listener never keeps the others from running.

In this class, RaiseChanged checks Changed for null. It then walks GetInvocationList and calls each Action inside its own try/catch, logging any exception with Debug.LogWarning, prefixed by L.ProductName. Another class has an identical RaiseChanged. L.SetLanguage carries a third copy inline, and the comment here even points to it as the model. Rather than keep three loops in sync, I'll pull the loop out of SetLanguage into an internal static L.Raise(Action). SetLanguage will call it, and both RaiseChanged methods become one-line wrappers.

Passing the delegate as a parameter matters. A C# event can only be read inside the class that declares it, so each class still keeps its own RaiseChanged that hands over its Changed field. The null check moves into Raise. Once this file stops logging itself, it no longer uses UnityEngine, so that using directive can go. A test should check two things: a listener that throws logs a warning and the later listeners still run, and passing null does nothing.